Entering a boss raid from the costume boss list works even while GameManager's PoewrBtn_block is set. The regular boss raid list refuses entry in that state. The costume list should refuse it the same way, so the two entry points behave alike and a raid cannot start mid-transition.

Today BossRaidCostumeList.BossEnter checks only that Enter is true, that BossTicket is above zero, and that BossRaidManager's IsBossRaid is false. If those pass, it decrements the ticket and starts the raid. BossRaidList.BossEnter also requires that GameManager's PoewrBtn_block is false, and its comment points out that the costume list lacks this check. So a costume entry fired while the block is up, for instance just after BossBtn, still goes through. I add the PoewrBtn_block condition to the existing IsBossRaid test, so no ticket is spent when entry is refused. I also update both comments so they describe the two classes as matching.

The existing tests waited on !Hero.Startwalk before calling CostumeBoss_1 BossEnter. That wait is no longer enough, so they should wait on !GM.PoewrBtn_block instead, with a longer timeout. A new test case should set up a stage with tickets and call BossBtn. After a short wait it calls the costume BossEnter and asserts that IsBossRaid stays false. It then checks that the stage still advances normally.